The win screen builds its card display from the level layout using bare numbers scattered through the loop: the grid size (16 rows by 36 columns), the per-card spacing (41 across, 48 down) and the per-layer shift (10 each way). The same grid and spacing are also used elsewhere, so the values can silently drift apart. They should be defined once and shared, so the layout can be tuned without hunting down literals. The cards must end up exactly where they are drawn today.

In `WinView`, the nested loop walks the diagonals of a 16×36 grid for each layer. It starts each diagonal at row k while `k < 16`, stops when `col < 36` fails, and reads the layout line `i * 16 + 3 + row`. For a '1' cell it places a card at `Common.oriPos + (col * 41f + -10 * i, row * -48f + 10 * i)`. Each of these numbers describes the shared board geometry, but it is written inline. That is the same pattern I am removing from the other views, where the 0.3 s close delay, the 0.2 s eliminate move and the 450 level-prefab width become `Common` fields.

I'll switch the bounds and line stride to `Common.layoutRow` and `Common.layoutCol`. The position becomes `col * Common.cardOffsetX + Common.layerOffsetX * i, row * Common.cardOffsetY + Common.layerOffsetY * i`. To keep cards where they are, `cardOffsetY` has to be -48 and the layer offsets -10 and +10, with the signs carried in the constants rather than in the expression. I'm keeping `Common.oriPos` as the anchor. I'm only rewrapping the explanatory comment, not changing it.

Some values still carry the 16-row assumption: the diagonal start `col = k - 15`, the row start in the else branch and `num = 51`. If `layoutRow` ever changes, those need a look too. The `+ 3` header offset also stays a literal. A check should confirm that the worked example in the comment still holds: layer 1, row 2, column 5 lands at oriPos + (195, -86). It should also confirm that the number of cards instantiated, and their sibling order, is unchanged for a sample layout.